In the scheduler's timer callback, the local holding the cast task is called `state1`, which reads like a copy of the nearby `state` argument even though it is the scheduled task. I want it renamed so the callback is easier to read and maintain. Behaviour must not change.

Inside the timer lambda, the Timer's state object `timerTask` is cast to `ScheduledTask` and stored in `state1`. That local invokes `Callback` and, on an exception, `ErrorCallback`, passing the outer `state`. Then, if `NextRun` equals `DateTime.MinValue`, it removes the task with `RemoveScheduledTask`. Otherwise it advances `NextRun` by `Period`. Having both `state` and `state1` in the same few lines suggests they are related values, when one is the caller's payload and the other is the task itself. That makes the code easy to misread.

I'll rename the local to `dueTask`, because it is the task whose timer just fired. I'm not renaming the lambda parameter or `state`, and I'm not restructuring the callback. That keeps this a pure rename, with the same calls, the same condition and the same arguments. Nothing outside the lambda refers to the local, so nothing else has to change. No new test is needed. Existing coverage should still show that a one-shot task is removed after it fires and that a periodic task's `NextRun` moves forward by `Period`.